The phone lifeline builds its answer text in two redundant steps for each language, which makes a simple message hard to read. It should be tidied as part of the wider cleanup of confusing names and leftovers, with the player-facing text staying exactly as it is now.

Today, when the phone lifeline is used, the English and Hindi branches both first set Ans to an empty string concatenated with questionArray[CurrentQ, 5] from EnglishQue.Instance or HindiQue.Instance. They then reassign Ans by prepending the "Correct Answe is : " prefix before writing it to PhoneFoP.text. The intermediate value is never used, so each branch can become a single concatenation. C# string concatenation converts a non-string operand with ToString and treats null as empty, so dropping the leading "" cannot change the result, even for a missing entry.

This belongs with the related cleanup elsewhere: renaming ChnageQue to NextQue and isWorng to BlinkRightAnswer, and removing the unused optStr locals. I leave the message wording alone so this stays a pure readability change. A check should confirm that PhoneFoP.text reads identically in both languages for the current question.